The `OsType` alias at the top of this file points at a nested type whose name is unreadable. Other files are being cleaned up the same way. The alias should target a type that is plainly called `OsType`, so the code reads clearly and still builds once that type gets its readable name.

The file's using block aliases `OsType` to a type nested under an unclear namespace and container. The final segment is an unreadable run of characters. The alias keeps local uses readable, but it only resolves while the target keeps that exact name. Elsewhere a log-level enum is being given the readable name `ExchangeLogLevel`, and this type is probably getting `OsType` the same way. If so, the alias must follow it or the file stops compiling. I change only the last segment to `OsType`. The namespace and containing type stay as they are, since I'm not sure they are also being renamed.

The alias name is unchanged, so code below that uses `OsType` needs no edits. I still need to check whether any other files refer to the old name by its full path. The build is the real test: it has to resolve `OsType` to the renamed type, and OS-dependent behaviour should stay the same.